In the parent portal's pet store, tapping "Restore purchases" opens a loading spinner that never closes, and no restore actually happens. Parents who already bought pets cannot recover them on a new or reset device, and the screen stays blocked. Tapping restore should restore past purchases and then dismiss the spinner, whether the restore succeeds or fails.

The restore handler currently checks CheckCanBuy, opens spinnerPopup through PopupController, and stops there. Its comment even admits that nothing starts a restore or closes the spinner. I'll have the handler also call RestorePurchases on the IAPManager singleton. The page itself will listen for Prime31.IAP's restoreTransactionsFinishedEvent and restoreTransactionsFailedEvent, routing them to OnRestoreComplete and OnRestoreFailed to close the popup. I still need to check whether those two handlers exist and close the spinner, and add them if not. The failure event matters: if only the finished event were handled, a failed restore would leave the spinner stuck again.

The page subscribes in OnEnable and unsubscribes in OnDisable. That way a disabled page isn't called back, and re-enabling it doesn't stack duplicate handlers. I'll subscribe before the LanguageManager comparison, since that line throws when there is no instance. IAPManager also listens to the finished event on its own, so both run, and the page's handler should only deal with the popup. A test should press restore, check that the spinner opens, and then check that it closes after both a finished and a failed restore.